In avatar_block's Start method, the local variables have cryptic names: bs for the block_script component, b for the stored avatar block data, and tt for the found child transform. That makes a short routine harder to read than it needs to be. Give them descriptive names so a reader can tell at a glance what each one holds. Behaviour must stay exactly the same.

Start fetches the block_script component and reads game_manager.game_data_stored.avatar_block. If m_eyes_index is not -1, it calls create_look with the color, top, eyes, mouth and bottom indices. The last argument depends on m_small_block: false when it is true, true otherwise. It then looks up the "plain_block" child with FindChild and destroys it if it exists. The logic is fine, but bs, b and tt tell the reader nothing. b is also used ten times in the create_look calls, which makes those lines hard to scan.

I'll rename them to look_script, avatar and plain_block_trans. These say what each holds: the component that builds the look, the saved avatar data, and the plain_block child's transform. All three are locals inside Start, so nothing outside this method is affected and no other file needs edits. I'm leaving the duplicated create_look branches and the deprecated FindChild call as they are, so the change stays a pure rename with no chance of changing behaviour. A test would only need to confirm that an avatar with eyes index -1 keeps its plain block, and that any other index builds the look and removes plain_block, just as before.